The method in AbstractEditorController that builds body part shape buttons stores the view's result in a local array only to return it on the next line. This adds clutter without purpose. It should return the generated buttons directly, with behaviour unchanged.

At the end of the body part shape button method, after the loop that increments bodyPartIndex, the code calls abstractUIView.GenerateBodyPartShapeButtonsForNames with bodyPartName, bodyPartShapeNamesInTab, bodyPartShapeNameIsUnlocked, bodyPartShapeNameGenerationIndex and childrenNamesPerParent. It assigns the result to a local GameObject array named bodyPartGameObjects and then returns that variable. The local is never read anywhere else, so it is pure noise. Returning the call's result directly says the same thing in one statement.

This is a local cleanup within a single method. The arguments and their order stay exactly as they are, so the view is called in the same way and the caller gets back the same array. No other code should need to change. I am not inlining the loop or the collection building above it, because those do real work. There is no new edge case: a null or empty array from the view is passed through just as before. Existing tests that check the returned buttons should still pass without edits.